Scripts across the project set and check `Lab3D.mouseState` with the bare number 0. Nobody can tell from the code what 0 means. The comments even disagree: some call it free view, others the released mouse or the unlocked screen. These sites should use the named enum value so the meaning is explicit and consistent.

Every scene script resets `Lab3D.mouseState` to 0, usually at the end of Start. This one does it once there and again after the glass tube is deleted and links are removed. The `_CanvasHomeItemPanelVRMove` check compares against 0 to decide `isVRUp`. The magic number hides which state is meant. The comments around these sites describe 0 in different ways, as free view, as no held object, and as screen unlock. So the literal is doing a lot of undocumented work.

`mouseState` is now typed as `MouseState`, and `MouseState.UP` is the value that matches the old 0. I'll swap each literal for that name rather than cast or keep ints, because although the type accepts a literal 0 without a cast, the name states intent. Assignments and comparisons both change. Behaviour should stay identical as long as `UP` is really the zero value, which I still need to confirm in the enum definition. Stale comments that still say "0" can be tidied later. A test should pin down that after Start, and after the tube reset here, the state reads `MouseState.UP`.